The frame analyzer's busy guard does not work. It checks whether a frame is already being processed but never marks itself busy, so overlapping calls can both run. The intent is that only one frame is analysed at a time, and that the guard is always released, including when analysis throws. Two more problems should be fixed at the same time. A frame where only the second eye slot is found is not counted as a one-eye frame. The glint search reads pixels with the wrong row stride.

Right now the main analysis entry returns early when `_isBusy` is set, but nothing ever sets it to true. The only writes are the resets to false in `_returnNull` and on the normal path, so concurrent calls are never rejected. I'll set the flag right after the check and wrap the body in try/finally so it is cleared on every exit, including an exception. With the finally in place, the reset inside `_returnNull` becomes redundant. It is also misplaced, because it clears the flag as a side effect of building an empty result. So I'm dropping it there. I'm applying the same pattern to the sibling analyzer, which has the same flaw. The early-return path taken when the analyzer is already busy also calls `_returnNull`. After this change that path no longer clears another caller's flag, which is the point. The check and the set are still not atomic, though, so strictly simultaneous callers could both pass. That probably deserves a later look if true multithreaded use matters.

`IsOneEye` is currently true only when slot 0 is filled and not both are. A frame with only slot 1 filled counts as neither both nor one, so it skips the one-eye branch. The condition should be "not both, and at least one non-null".

In the glint search, the source pixel is read at `row * roiGlintSearchArea.Width + col`. If `matToProcessThread` has padding or is probably a sub-region view, its row step differs from the width, and rows shear. The read should use `Step`, while the output `buf` keeps width-based indexing. Tests should cover three cases: a rejected second call while the first is running, the flag cleared after a throw, and a frame with only slot 1 filled being treated as one eye.